In RaceCamera.LateUpdate, the value built from the signed distance and then smoothed into currentProgress sits in a local called `num`, which says nothing about what it holds. The camera math should read clearly for whoever maintains it, with the camera's behaviour left exactly as it is.

In LateUpdate I take GetDistance() and, when the distance is non-negative, divide it by minDistance; when it is negative, I divide its negation by maxDistance. I halve that and add 0.5, then lerp from lastProgress toward it by Time.deltaTime * speed to get currentProgress. The intermediate is called `num`, so the reader has to rebuild its meaning from the arithmetic. It is a target progress value centred on 0.5, and the name should say so. `progress` fits best, since it is the raw value that currentProgress smooths toward, and the same name suits the matching code in RaceEndCamera and the other camera scripts I'm tidying.

This is a rename only. The branch condition, the divisors, the /2 and +0.5 steps and the lerp arguments all stay the same. The name `progress` shadows no field here, because the fields are currentProgress and lastProgress, and `time` is a separate local. Nothing outside the method changes. There is no behaviour to test beyond confirming that the project compiles and the camera framing is identical.